The public method in CrosswordsAlgorithm that centres the crossword grid on BackLabel is misspelled "Repostion". The name, its call site and the comment that refers to it should use the correct spelling, so the method is easier to find and call correctly.

Today the method that moves the "Dot" pivot to the grid centre, parents the tiles and then moves the pivot is public and named Repostion. The layout code calls it before the Same tiles are moved into SameObjects, and the comment there repeats the typo. I am renaming it to Reposition rather than adding a correctly spelled wrapper. A wrapper would keep the misspelling alive and leave two names for one behaviour. Within this class the change is small: the declaration, the single call and the comment. Apart from the name, the ordering comment stays as it is, since Reposition still has to run before the duplicate tiles move.

Because the method is public, other scripts may call Repostion, so I still need to search the project for any such callers and update them. Inspector UnityEvents or SendMessage strings that use the old name would also break without a compile error, so those need a look too. No behaviour changes. A check only needs to confirm the project compiles and the grid still ends up centred on BackLabel.